Empire quests do not yet behave as their table rows describe. A quest should count as done only once the city actually meets what its EmpireQuest row asks for, such as a given building at a given level. Collecting should pay out the row's reward item in the row's amount, and it should work once only. Collecting a quest a second time, or collecting one whose condition is not yet met, should be refused. Today's coverage only checks that a collected quest moves to the collected list, so none of this is pinned down.

The current test, CollectingAnEmpireQuestMovesItToTheCollectedQuests, logs in and collects quest 20010102. It listens on MainMissionRespEvt and checks that the quest lands in CollectedQuests with state Collected and leaves EmpireQuestFinished. It never checks that the reward arrives. It never checks when a quest becomes finished, or that the server refuses bad deliveries. The server-side quest handling probably needs work so that completion follows the row's requirement and rewards follow RewardItem and Num. I still need to confirm that in the other files I'm touching.

I'll turn the collection steps into a Collect(quest) helper. It reads RewardItem from the quest's EmpireQuest row and notes ItemOwnCount first. After collecting, it checks the same list moves as before, plus that the count rose by exactly the row's Num. The test then uses three quests from EmpireQuest.tsv. Report-in (20010102) asks nothing, so I pump until it shows up as finished after login, then collect it. Next I assert that delivering it again with C2SDeliverMission is refused with code 5. I assert the same for the shipyard quest (20010103) before the shipyard is upgraded. I use the existing Refusal helper for both checks.

Then I raise the shipyard (land 8) for gold with opt_type 1. I build a C2SUpgrade and send it straight through ClientNetWork rather than calling SendC2SUpgrade, so its camera move to the land doesn't get involved. I pump until the shipyard quest is finished and collect it. The reactor quest (20010104, land 10 at level 2) is a useful negative case. It must still be refused with 5 and must not be in EmpireQuestFinished. That shows completion follows each row's own requirement and is not granted wholesale.